Holding the attack button past a primary power's time limit does not end the attack. The effect is removed, but on a following frame a fresh one spawns with a full new count, so the limit never takes effect. The power should stop when its time runs out and stay off until the player releases the button and presses again. The power's look should also return to normal at that point. This applies to freeze and the other primary powers alike.

In FreezePrimaryPower.Attack the beam is created whenever attackObject is null, with newAttackCount set to 10. While the beam exists, each frame subtracts Time.deltaTime, and once the count goes below zero RemoveAttack runs. The existing comment already says what happens next: attackObject becomes null, the trigger is still held, and the create branch fires again with a new 10-second count. So the limit only recycles the beam. Also, StopUsingPower on PowerMaterialChange is probably only called from NoAttack, so expiry leaves the power material on.

I'll use the negative count as the "expired" state. Creation requires newAttackCount >= 0 as well as a null attackObject. The expiry branch calls StopUsingPower before RemoveAttack. NoAttack sets newAttackCount to 0 so the next press can spawn again. A start value of 0 passes the check, and the count stays negative while the button is held, so I don't need a separate flag. Claw, fire, stretch and sword use the same pattern and need the same edit. A test should hold each power just short of its limit and check the effect exists. It should keep holding past the limit and check the effect is gone. Then it should release, press again, and check the effect is back.